The upload thread code in WeltaRia.TalbeNor no longer compiles cleanly. Several references use partial names such as CommonLibrary.IContactSyncable, IDataAccess.UploadQuoteErrorLoggingInfo, CommonLibrary.NameValue.NameGuidValue and RemoteDataAccess.RemoteDataAccess. From inside the WeltaRia namespace these names do not resolve to the intended ZALDETIA types, or they are ambiguous. The file also imports namespaces it does not use. The file should build without name-resolution errors and with only the imports it needs. Uploading errored quotes and uploading quotes to the server must keep working exactly as they do now.

This class lives in WeltaRia.TalbeNor. Some of its type references are written relative to a namespace that is not an ancestor of WeltaRia, such as CommonLibrary.X, IDataAccess.X and RemoteDataAccess.X. Those prefixes only resolve if the compiler can find a CommonLibrary, IDataAccess or RemoteDataAccess symbol from here, and nothing in the WeltaRia namespace chain provides one. IDataAccess is worse. The file already has a using for ZALDETIA.IDataAccess, which probably brings in an interface that is also named IDataAccess. The bare IDataAccess prefix can then bind to that type instead of the namespace, and the member lookup fails. RemoteDataAccess is probably in the same position.

I'll write each of these references with its full ZALDETIA name: ZALDETIA.CommonLibrary.IContactSyncable, ZALDETIA.IDataAccess.UploadQuoteErrorLoggingInfo, ZALDETIA.CommonLibrary.NameValue.NameGuidValue, and ZALDETIA.RemoteDataAccess.RemoteDataAccess for both the declaration and the constructor call. A namespace alias at the top of the file would also work, but the sibling thread class in this namespace is being fixed with full names too. I'd rather the two read the same than have each file invent its own alias. The constructor call new UploadQuoteErrorLoggingInfo() can stay unqualified, because the existing using for ZALDETIA.IDataAccess already makes the simple name resolve.

I'll also drop the usings for ZALDETIA.CommonLibrary.Network and ZALDETIA.CommonLibrary.Product. As far as I can tell nothing here needs them, and extra imports only make ambiguity more likely. I still need to check that no unqualified type in the parts of the file I'm not editing came from either namespace. If one did, removing the using will show up as a build error.

Nothing at runtime should change. Errored quotes are still read from the local store and sent whole, the count and each ID:Name pair are still logged, and UploadQuoteToServerShared still gets the same local, thread and remote data access objects and callbacks. The main test is a clean build of the project. After that I'd run an errored-quote upload and a normal quote upload against a test server to confirm the messages and results match the current behaviour.